Every guide page points the working directory at the ehome folder beside the system folder before it initializes the guide. Each one asks the framework for the system folder itself. When that lookup misbehaves in the web host, guide pages break. All of them should resolve the folder in one shared, dependable way so the guide keeps loading.

Today every page that touches the guide builds the working directory the same way. It calls Environment.GetFolderPath(SpecialFolder.System), wraps the result in a DirectoryInfo, takes Parent.FullName and appends "\ehome". Only then does it call Guide.Initialize. This file does it twice, in the Try block and in doLoad. The same expression is copied into about, TopList, add_request, recommend, settings, epg_channel, edit_request, the mobile pages and several handlers in epg_search. The framework call probably fails or returns an unusable value under the worker process. Because the lookup is duplicated, every page inherits that fault.

I'm routing the lookup through a shared utility.GetFolderPath that takes the same SpecialFolder argument. That keeps each call site a one-token swap, so the Parent and "\ehome" logic stays as it is. Fixing each page on its own would mean a dozen divergent fixes. I still need to check every remaining caller, including ones outside these pages. The helper must return a full path whose parent exists. An empty string or a root path would break the DirectoryInfo and Parent step. A test should pin down that C:\Windows\system32 resolves to C:\Windows\ehome.